The test base class cannot yet drive the level-list and world-select screens. Tests also leak time scale and touch state from one test into the next. I want screen tests that open a scene the way the game's own level loading does. They should click a specific level tile on a list, and each one should start from clean global state. This lets screen behaviour such as medal bands and level unlocks be checked.

Right now Open calls Game.Start, then Application.LoadLevel by scene name, then runs two Host frames. That is a separate path from the index-based loading the screens themselves use. I would rather have Open go through Host.LoadLevel, using the scene's index in Host.Levels, and then run one frame. Then a test reaches a scene the same way a button's LoadLevel does. The setup also resets only PlayerPrefs. A test that pauses the game or leaves touches active would change the ones after it, so setup should also set Time.timeScale back to 1 and Input.touchCount back to 0.

Level lists draw unnamed GUI buttons, so tests need a way to pick out the n-th tile. Tiles are counted from 1, skipping the back and shop buttons that are drawn before them. Clicking a tile should go through the normal click command at a point just inside the tile's rect. That point is formatted invariantly so the decimal separator does not depend on the locale. The new screen tests should pin down the medal textures, the locked padlocks, and the unlock thresholds. That includes the NivelesH band for level 41 at 17370 and level 40 opening at level 39's pass mark of 29325.